Several small accessors in the battle input-point class copy their result into a throwaway local variable and then return that variable. This adds noise and matches a pattern being cleaned up across the battle code. The methods should return their expressions directly, with identical behavior.

In AppBattleRackInputPoint, IsValidTouchId stores m_touch_id_list.Contains(touch_id) in bstat and returns it. The two timing checks each compute value with CalcValue, compare it with >= against AppBattleObject.GetExcellentValue(), store the result in bRet and return that. None of these locals is used again, logged or inspected, so they only add lines. The same cleanup is going through AppBattleUnit, where accessors such as IsFriendUnit, GetUnitName and GetLeaderPlayerUnit get the same treatment, so I want this file to match.

I will return each expression directly and leave the arguments, the comparison operator and the order of evaluation untouched. The value local holding the CalcValue result stays because it keeps the call readable. I could also collapse just and allow, but that goes beyond a narrow tidy-up. Since behavior must not change, any existing tests should pass as they are. If a test is added, it should check the >= boundary: a value exactly equal to the excellent threshold must still return true, and a touch id not in the list must return false.